The MesVis controller's database connect method doesn't tell callers whether it worked. They have to read a private flag that the method sets as a side effect, and only the controller itself can see that flag. I want callers to learn the connection result directly from the call, so any caller can decide whether to go on. Initialization should behave as it does now.

Right now ConnectToDatabaseServer returns void. It resets the private field dbConnected to false, calls DbService.Connect, and sets the field to true if the call doesn't throw. In the catch block it handles the exception and returns early. The overload of Initialize that takes server credentials calls the method and then checks this.dbConnected to decide whether to continue to the real Initialize. This is hidden temporal coupling. The result lives in state that outlives the call, and ConnectToDatabaseServer is public, so an outside caller can't find out whether it succeeded.

I'll make the method return bool. It returns false from the catch path and true at the end, after the base/data directory logging and the INI file lookup. Then I'll drop the field entirely. I'm not keeping the field alongside the return value, because two sources of truth would invite drift. A missing INI file only logs an error, so the method still returns true, which matches the old flag: it was already true by the time the INI check ran. In Initialize, the condition becomes a direct check on the return value.

Since the method is public, I still need to check for other callers of ConnectToDatabaseServer. Ignoring a bool return is legal in C#, so they'll compile either way. A test should confirm that a failing DbService.Connect yields false and stops Initialize from continuing, and that a successful connect yields true even when the INI file is absent.